The numeric GetParam overloads (int and float) always report success. They do this even when the query fails, the port is closed, or the reply is not a number, such as "COMMAND NOT RECOGNISED". Callers cannot tell a real zero from a failure. These overloads should fail in those cases.

Right now the int and float GetParam overloads call the string GetParam and ignore its result. They then run TryParse on whatever text comes back, ignore that result too, and return true. A reply like "COMMAND NOT RECOGNISED\r\n" therefore yields true with param 0. A closed port also yields true. I will make each overload set param to 0 first and then return the string query's result combined with the parse result. Setting it first keeps the out parameter assigned when the query short-circuits, and leaves 0 on every failure path. The other implementation in the library has the same always-true pattern. It gets the same fix, and its comment needs rewording because it currently documents the old always-true behaviour.

The tests should pin down three cases. First, an unrecognised command returns true from the string overload but false from both the int and float overloads. Second, after Close, GetParam("?WV") with an int returns false. Third, in the USB-style test, a non-numeric "OK" reply returns false and leaves wavelength at 0.